Rendering a state for preview or keyframe purposes moves the view through the scene manager's GoTo, Next and SwitchTo calls. These are the same calls real navigation uses, so building a preview probably carries the side effects of a genuine user navigation. Preview rendering should only put the view into the requested state, leaving the live navigation behaviour alone.

Today this rendering path drives the view into the state of interest in three places. For a keyframe it calls GoTo on the pre-state. When reusing the last rendered state, it calls Next if the target's parent scene is the current one and SwitchTo otherwise, passing _lastRenderedState.CurrentInstance. For a fresh render it calls GoTo right after dataRenderer.Render. Each call uses the plain signature, so it probably behaves exactly like an interactive transition. That is wrong when the only goal is to produce a rendered snapshot.

I am giving those scene manager methods two extra boolean options, and I pass false for both at every call here. I prefer explicit arguments to a separate preview-only method or a temporary global mode: they keep each call site self-describing and avoid shared state toggled around rendering. All four calls must change together, or some preview branch would still behave like real navigation. The other callers of GoTo, Next and SwitchTo need a look, to confirm they keep full behaviour. A test should check that rendering via the keyframe, Next, SwitchTo and fresh paths yields the same view state as before, while normal navigation is unaffected.